The test level helpers repeat setup the game's own scene builders already contain. TestLevels writes out localized-string construction by hand, and it builds its own tutorial book, which is a near copy of the penalty tutorial book code in Scenes. The test classes also each declare their own profile shortcut and root helper. The tests should build on the same shared scene-building code as the game scenes, so that a fix to how books or strings are built reaches tests and scenes alike.

TestLevels builds phases and hidden items by creating a new LocObject with a stringId inline. Scenes already has a one-line Loc helper that does exactly this, but it is private. TestLevels.Tutorial builds a tutorial book under the root: a game object, the BookArrives, BookDeparts and Click audio, a TutorialBookController with the book prefab, and a single tutorial descriptor. Scenes has a line-for-line copy of that for the penalty book it hangs under the clock. Keeping the two copies in step by hand is fragile.

I'll make Loc public in Scenes. I'll also add one generic tutorial-book builder in Scenes that takes a name and a parent transform, because the penalty book uses its own name ("PenalityTutorialBook") and hangs under the clock rather than under a scene root. Then the penalty book and LevelTests' temple both call that builder, and TestLevels.Tutorial goes away. I'm not keeping a thin wrapper in TestLevels, since it would only hide the name and parent. Phase and Item in TestLevels switch to Scenes.Loc, and so do the puzzle tests that set objectName directly.

In the same pass, the per-class Profile properties give way to GameHost.Profile, and PuzzleTests' Root gives way to Scenes.Go. BuildTemple takes the HUD type and time limit as parameters instead of static fields. The existing tests should still pass unchanged in behaviour. The temple tutorial must still open and close, and the penalty tutorial must still show after three quick miss-clicks, since both now come from the shared builder.